The end-levy screen misbehaves in several ways. The department box ignores its own focus and keypress handling. The form fails when the employer list cannot be read instead of simply showing no employers. The April and June fix files are probably read with a line counter left over from earlier reading. Users need the screen to load reliably and keep its data consistent.

In FrmEH, txtAfd_GotFocus and txtAfd_KeyPress exist but have no Handles clause, so nothing wires them to txtAfd and their code never runs. Adding Handles txtAfd.GotFocus and Handles txtAfd.KeyPress is the smallest fix. I still need to check that no AddHandler elsewhere hooks them, because that would make them fire twice. listWerkGevers takes the result of oList.ReadFile directly and is then passed to oList.Sorteer. If ReadFile returns Nothing, for example with no or an unreadable list, the sort and the later loop probably fail. Coalescing to a new empty List(Of objListWerkGever) keeps the rest of the code unchanged.

At phases 400 and 500 the form reads eindhefap.fix and then eindhefju.fix. LaatsteLijn is not reset before either read, so it likely still holds the count from the previous file. That would place or count lines wrongly. I reset it to 0 at the start of each phase rather than inside the try, so the reset happens even if the open fails. A test should check three things: an empty or missing employer list gives an empty selection without error, reading both fix files in sequence yields counts matching each file alone, and typing in txtAfd runs the keypress handler.